The play-mode tests look up scene objects by name through the engine's global find in dozens of places, across the shop, cloud-save, dragon-book and HUD suites and others. Each call site decides for itself how a lookup behaves. We want every name lookup in the tests to go through one shared test-side path, so that lookup behaviour is defined once and can be adjusted once. Tests that check an object is gone, such as fog areas or dismissed modals, must keep working.

Right now the shop tests call GameObject.Find directly: inside the Modal helper that reads a GuiModal's header and body, and in asserts that check FogArea_1 exists before a purchase and is gone afterwards, or that Modal_2Button has closed. The cloud-save, dragon-book and HUD tests do the same, including the dragon-book Tap, Enter and LeaveToMap helpers. Every test depends on the engine's find semantics, with nothing between the tests and that call.

The tests already share a GameTests class for RunUntil, so I plan to put the lookup there as GameTests.Find and point every call site at it. Fixing the behaviour inside each suite's own Tap or Modal helper would not work, because many asserts call GameObject.Find inline, outside any helper. The replacement has to be mechanical: the same name string and the same use of the result, so the tests' meaning stays the same. There are further test files beyond the ones I have open, and I still need to sweep them so no direct engine lookup is left behind.

The main edge case is absence. Several asserts, such as Assert.Null(Find("FogArea_1")) after unfogging and Assert.Null(Find("Modal_1Button")) after dismissal, rely on a missing object coming back as null, not as an exception. The shared Find must keep that contract. Where a result is used directly, for example GetComponent or SendMessage, a missing object should still fail the test visibly. The current assertions on fog removal, modal text and closed modals should pass unchanged through the new path. If they do, the helper behaves the same as before for both present and absent objects.